The guide steps in GkTaskTime read poorly where they fetch the "GridBg" background cell. The tagged objects land in a variable with the generic name `array`, and one step indexes it with the sum `3+2` where it means index 5. I want these spots to say what they hold and which index they use, so the next reader can follow them. Behaviour must stay exactly as it is.

In three guide steps, GkTaskTime calls GameObject.FindGameObjectsWithTag("GridBg") and stores the result in a local named `array`. It then takes the background cell by a fixed index: 2 in the first step, 9 in the second, and `3+2` in the third. The name `array` tells nothing about the contents. The `3+2` reads as though it meant something, yet it is only 5, and the comment above it already says index 5. I will rename each local to `gridBgs` and write the third index as the literal 5. That is the same value, so the cell chosen does not change.

I am not fixing the fragility the comments describe. FindGameObjectsWithTag promises no order, and too few tagged objects makes the index throw. Both problems remain, and this edit does not claim to solve them. The other guide scripts are getting the same kind of tidy-up, with clearer local names and plain method-group delegate assignment. No test can tell the new code from the old. A check that these steps still resolve the same grid cell in the scene is enough.